The owner-drawn check/radio button renders and behaves wrongly in several ways. A button with vertically centred text draws it at the top. Setting the text keeps the painted caption but leaves the underlying window's own text unchanged, so anything reading it back gets the old value. Focus changes and the other forwarded message near the end of the handler do not repaint, so the focus rectangle and that state lag until something else forces a paint. Mouse-leave tracking uses a fixed structure size that is wrong in some processes. All of these should behave like a normal button.

The text-placement code chooses the vertical alignment by testing `_style & BS_TOP` and then `_style & BS_BOTTOM` for nonzero. In the Win32 button styles, vertical centring is the combination of both bits, so a centred button passes the first test and is drawn top-aligned. It has the same fault in both the left-text and right-text branches. I will mask the style with `BS_TOP|BS_BOTTOM` and compare the result for equality with each single bit. Then only a pure top or pure bottom value matches, and the combined value falls through to whatever the existing else branch does for centring. A simpler reorder, testing for the combination first, would also work. But equality on the masked value keeps each branch self-describing and matches in both places.

`WmSetText` stores `Marshal.PtrToStringAuto(m.LParam)` and returns 1 without forwarding, so the native control never learns the new text. Calling `base.WndProc(ref m)` first keeps the window text, accessibility and any `WM_GETTEXT` consumers in sync. I still keep `_text` as the painted copy, still handle a null LParam as no text, and still set `m.Result` to 1 after the base call so the reply stays the same. The base default painting could draw over my own drawing. That is probably why I redraw right afterwards, but I should check that no flicker of the native caption appears.

`WmSetFocus` and `WmKillFocus` only forward the message and flip `_focused`. The old comment says outright that the focus rectangle waits for the next repaint, which feels broken to keyboard users. Adding `Redraw()` after updating the flag fixes that. The handler that ends by forwarding to `base.WndProc` before `BmSetState` gets the same treatment: the default processing there likely changes state or appearance that my painting depends on, so I redraw after it rather than before. The redraw has to follow the base call so it sees the updated state.

The `TRACKMOUSEEVENT` setup hard-codes `cbSize = 16`. That is the size only when handles are 4 bytes, and in a 64-bit process the structure is larger, so `TrackMouseEvent` may reject it and `WM_MOUSELEAVE` never arrives, leaving the hot state stuck. Using `Marshal.SizeOf(typeof(NativeMethods.TRACKMOUSEEVENT))` adapts to the platform.

Tests should pin down that a centred style chooses neither the top nor the bottom alignment, and that pure top and pure bottom still do. They should check that `WM_GETTEXT` returns the text just set, and that focus changes cause a repaint. Mouse-leave should also be checked to fire in a 64-bit process.